The blocks that wrap a `Local` (and `LayerMask`) object all name their cast local `thiss`. It reads like a typo and is confusing next to C#'s `this`. It should get a clear, conventional name everywhere, with no change in behavior.

In the load-achievements block, `In()` casts `LocalIn.Value` to `Local` with `as`. If the result is null, it sets `errorMessage` to "Local Instance is NULL", fires the "Error" trigger and returns. Otherwise it calls `LoadAchievements` with the callback, echoes `callbackIn` to `callbackOut`, puts the instance in `result` and fires Exit. The only problem is the variable name `thiss`, which looks like a misspelled `this`. Each use of it becomes `instance`, and nothing else in the method changes.

The same pattern appears in the sibling `Local` blocks: descriptions, scores, users, progress, report score, create achievement/leaderboard, and the UI calls. The `LayerMask` block uses it too. I rename it in all of them so the blocks stay uniform, and I also check any other blocks that probably still use `thiss`. No existing test should need changing. A test should confirm that the null and wrong-type Error paths and `result` still behave as before.